In StoryPageCell, the speech-bubble setup code names its local prefab path variable "perfabLocation", a misspelling of "prefab". It makes the code harder to read and search. It should be spelled correctly, and speech bubbles should load and behave exactly as before.

When an asset's type is MelmeVioAssetType.SpeechBubble, the code builds a Resources path in a local string. That path starts as "Prefabs/StoryCreator/TextAreaPrefab" and is replaced by "Prefabs/StoryCreator/" plus assetData.BodyFontPrefab when that field is non-empty. It then loads the path with Resources.Load, instantiates the result and parents it under spr. The local is misspelled "perfabLocation", so anyone grepping for "prefab" misses it. I am only renaming it to prefabLocation.

The name is local to this block and used in just three places: the declaration, the reassignment inside the BodyFontPrefab check, and the Resources.Load call. Renaming all three together changes no behaviour. Both path strings, the empty-string fallback and the instantiate and parenting steps stay untouched. Nothing outside the method can refer to a local, so no other file needs a change. It is enough that the code compiles. A quick manual check is still useful: a speech bubble with and without a BodyFontPrefab should load the same prefab as before.